The new-activation form still calls helpers and state from the payroll helper module (`PayrollFunctions`): its date-time format, its internet check, its customer ID global and its date validator. The other activation screens already use the shared activation helpers and the common company ID. Because of this, the activation code can't be built or reused without the payroll module, and it may disagree with the sibling forms. Please move this form onto the same shared helpers and company ID the other activation screens use, so every activation path behaves the same way.

Right now `XtraFrmNewActivation` reaches into `PayrollFunctions` in seven places. The generated identification file stamps its date with `PayrollFunctions.DateTimeFormat`. The online/offline decision checks `PayrollFunctions.IsNetConnected`. The customer ID is read from and written to `PayrollFunctions.G_CUSTOMER_ID`; for the free version it is first set to -1. Parsing the activation key calls `PayrollFunctions.IsValidDate` on two characters built from the key. Nothing else in the form needs that module, so these references are the whole coupling.

The sibling forms are already being moved off their own module-specific helpers:
- `XtraFrmPDAActivation` now uses `IsInternetConnectionAvailable()` and `m_CompanyID`.
- `clsLicenseManager` uses `g_dateconst` and `DecryptRSA`/`EncryptRSA`.
- `XtraFrmCheckProductActivation` uses `IsInteger` for the same two-character check.

Keeping this form on `PayrollFunctions` would leave it as the one activation screen with a different source of truth for the customer/company ID. That is the real risk: the insert and the save calls must agree on the ID the rest of activation uses.

I'll map each call to its shared equivalent rather than adding a thin wrapper module that forwards to `PayrollFunctions`. A wrapper would keep the dependency alive and defeat the point.
- The timestamp uses `g_datetimeconst`, which keeps a date-plus-time stamp rather than the date-only constant used in the license manager.
- The connectivity test becomes `IsInternetConnectionAvailable()`.
- Every read and write of `G_CUSTOMER_ID` becomes `m_CompanyID`. That covers the free-version reset, `InsertCustomerRecordByProductSerial`, building `txtIdentificationID`, and `SaveActivationCodeNew`. They must all change together, or the insert and save would use different IDs.

The validator swap needs care. `IsValidDate` was an odd fit for a two-character numeric piece of the key. The check-product form says the same two characters correspond to the license count, and it uses `IsInteger`. Using `IsInteger` here makes both forms judge that piece the same way. I'm not widening or narrowing anything else in that routine; the error message (`Msg_0078`) and the `blnResult = False` path stay as they are.

Edge cases:
- The -1 free-version value now lands in `m_CompanyID`, which is shared state. I should probably check whether anything later in the session reads `m_CompanyID` and would be surprised by -1. The PDA form already does the same, so it is likely expected.
- The format in `g_datetimeconst` may differ from `PayrollFunctions.DateTimeFormat`. Whatever parses `DateStamp` downstream still needs a look, to confirm it tolerates the shared format.
- `IsInternetConnectionAvailable()` may test reachability differently from `IsNetConnected`, so the offline fallback message may show in slightly different situations.

After this, I'll search the project for remaining `PayrollFunctions` references in activation code. Tests should pin down four things:
- the generated file's `DateStamp` line uses `g_datetimeconst`;
- with the free-version flag set, both web-service calls receive -1 and the identification ID starts with "-1-";
- a key whose two-character segment is non-numeric is rejected with `Msg_0078`, while a numeric one passes that step;
- when connectivity is reported unavailable, the form takes the offline branch.